The helper in rwGlobal that turns a world position into a canvas-space anchored position builds its result in a throwaway local and then returns it. That extra variable adds noise to an otherwise one-step conversion. It should return the computed vector directly, with identical output.

The method gets the viewport point from targetCam.WorldToViewportPoint(worldPos). It scales x and y by canvasRect.sizeDelta and subtracts half the canvas size on each axis, so the result is centred on the canvas. The comment's example shows this: a 1920x1080 canvas and viewport point (0.75, 0.5) give (480, 0). That value goes into a local named result, then a blank line, then a return of that local. The local is read only by the return, so it is just clutter. I'll return the new Vector2 directly.

The arithmetic stays exactly the same, so callers see no change in behaviour and nothing else needs editing. I'm keeping the one-line expression as it is rather than splitting it per axis, to keep this a pure tidy-up. A check with the comment's example numbers should still produce (480, 0).